The mail-sending routines in the zallaza.Clases namespace create a MailMessage and an SmtpClient for every email and never release them. The app sends a lot of these emails: first-login notices, residents being rejected, password-change links. The SMTP connection and the message's resources stay held until the garbage collector happens to run, and that is worse when a send throws. Each of the three send methods should release both objects as soon as the send finishes or fails. Callers should see exactly the same behaviour as today: "OK" on success and the same error handling.

Three methods in this class send mail the same way. Each one builds a MailMessage and an SmtpClient pointed at servidor inside a try block. It sets IsBodyHtml when isHtml is true, fills in From, To, Subject and Body, and sets Port from Convert.ToInt32(puerto). It passes NetworkCredential(cuenta, clave), turns on EnableSsl, calls Send and returns "OK". The catch handles any exception. Neither object is ever disposed. MailMessage holds alternate views and attachments. SmtpClient can keep a pooled connection open to the server. So every send leaves those resources for the finalizer, and a failing Send leaks them the same way.

Both types implement IDisposable, so the fix is to wrap each pair in stacked using blocks inside the existing try. The message and client are then disposed on every path: the normal return of "OK", an exception from Send, and an exception earlier in setup. Examples of the last case are a bad address in MailAddress or To.Add, or a puerto that Convert.ToInt32 cannot parse. I keep the try/catch outside the usings. That way the catch branch, whatever it currently returns or logs, still sees the same exceptions, and disposal has already run by the time it executes. Returning from inside a using is fine: the value is computed and disposal happens before control leaves the method.

I considered pulling the three near-identical bodies into one shared helper, since the code clearly invites that. I'm not doing it here. The methods take their inputs under different names (Correo_Destino/Asunto/texto in one, cuenta_destino/asunto/mensaje in the others). Merging them would widen this change beyond resource cleanup and make it harder to review. I also considered just calling Dispose after Send. That would miss the exception paths, which are exactly where the leak matters most. The property assignments and their order stay as they are, including setting EnableSsl after Credentials, so nothing on the wire changes.

One edge case is SmtpClient.Dispose itself. It sends a QUIT to the server when a connection is open, and that could throw. If it did, the exception would escape through the same catch and turn a successful "OK" into an error result. I accept that risk because it matches how the framework expects the client to be used. Another point is that disposing the MailMessage also disposes its attachments. None are added in these methods, so that doesn't matter now, but it would if someone later attached a caller-owned stream.

Other work going on alongside this sends mail through these methods. The password-change link fix, which now strips "\r\n" where the old code stripped the literal "rn", and the new test checking that a resident's rejection email keeps a street name containing "rn" both go through this path. A test should confirm that a normal send still returns "OK" and that the recipient receives the expected body. It should also confirm that an invalid recipient or port still goes through the catch as before. It is probably worth sending several emails in a row in one test run to make sure disposing the client doesn't interfere with later sends.